The test that boots the game and plays one hand leaks state into later tests. Start.Boot.Run swaps in the boot's static dialog prefabs, and the host only quits when every assertion passes. Later tests should get the GUI dialogs back and a shut-down host whether this test passes or fails.

Right now the test creates the persistent data folder, calls Start.Boot.Run(), and then runs the host and asserts inline. Host.Quit() is the last statement, so any failed assertion before it skips the quit. Boot also installs its own dialog prefabs through static setters on Dialog and TutorialDialog. Nothing resets those, so every test that runs afterwards still sees the boot's prefabs instead of the GUI dialogs.

I'll move the gameplay into a static PlayOneHand helper and call it inside try/finally. The finally resets both prefab statics by passing null to Dialog.SetGenericDialogPrefabs and TutorialDialog.SetTutorialDialogPrefab, then calls Host.Quit(), which replaces the trailing quit. I still need to check that passing null really brings back the default GUI prefabs in both setters. The test itself doesn't change its assertions. What matters is that a later dialog test passes no matter how this one ends.